When I generate an event subscriber for a table or page trigger event, the event picker lists every trigger event of that kind, whatever element I started from. A page field offers OnOpenPage and action events, and a table record offers validate events. Page trigger subscribers also come out with the wrong event name: OnOpenPage is written where the event is OnOpenPageEvent, so the attribute does not bind. The picker should offer only the events raised for the chosen element, or for the record or page when there is no element. Page subscribers should carry the event name that AL expects.

Today the generator view model fills `eventNames` from `Enum.GetNames` over all of `DatabaseTriggerEvent` or `PageTriggerEvent`. It then starts at the scenario's own event, or at the head of that list. The element that `database._element` and `page._element` carry is used only to set `elementName`. It never narrows the choices. When the code is written, both the procedure name and the `[EventSubscriber(...)]` attribute use `subscriber.EventName`. For page trigger events that is the bare enum name, which lacks the `Event` suffix the real events have.

The projection side now works out per-element trigger events through `IsDatabaseTriggerEventByElement` and `IsPageTriggerEventByElement` from `h.ae.EventSubscriberSourceGenerator`. Each takes the optional element, and `None` means the record or page itself. I will filter `Enum.GetValues` through the same predicates and turn the result into strings, so the picker and the object tree cannot drift apart. I prefer that to rebuilding hard-coded arrays here, because those lists are exactly what got out of step.

For the name, `getText` on `PageTriggerEvent` now appends `Event` when the enum name does not already end with it. I will compute one `eventName` up front. When the descriptor is `EventPublisherDescriptor.PageTriggerEvent`, I take `pageEvent.Item.getText()`. Otherwise I keep `subscriber.EventName`. That one value feeds both the procedure name and the attribute, so they always agree. Database events keep their plain enum text, since they keep `subscriber.EventName`. I am not folding the suffix logic into `subscriber.EventName` itself. That value probably also drives the picker selection, which matches against enum names.

There are edge cases. `eventNames.Head` throws if the filtered list is ever empty, so every element kind the predicates accept has to yield at least one event. The scenario's own `_event` should also fall inside the filtered set, or the initial selection points at an event that is not offered. That probably holds, because the tree builds its scenarios from the same predicates, but it is worth checking. Some names, such as OnBeforeValidateEvent, already end in `Event`, and they must not gain a second suffix. I also need to update the constructor's doc comment to describe the per-element behaviour.

Tests should pin down the following. A table field scenario offers only the validate events, and a table without an element offers none of them. A page field, a page action and a bare page each get only their own group. The generated page subscriber text contains `'OnOpenPageEvent'` in the attribute and the matching procedure name, while `'OnBeforeValidateEvent'` stays as it is. Database subscriber output should stay the same as before.